Choosing the UDP_TELNET controller type currently does nothing. The deliverer is built but never gets a controller, so every call on it silently does nothing. UDP_TELNET should be handled like TELNET and RS232, so that commands really go out over UDP.

The constructor switches on CTRL_TYPE. It creates a controller only for TELNET and for RS232 (RS232Ctrl). Every other type hits the default branch, which returns and leaves m_ctrlDeliver null. Each public member checks for null and then does nothing. The result is that a caller asking for UDP_TELNET gets an object that accepts commands and quietly drops them. That is worse than failing loudly, but I don't want to change the null-guard contract here. I'm only adding the missing case.

I add a UDP_TELNET branch that builds a UdpCtrl. I need to confirm UdpCtrl exists and derives from Controller, since no other file is changing. The default branch stays for types that are truly unknown. I update its comment to say unknown types, and the field's doc comment to list UDP_TELNET as supported. A test should pin down that UDP_TELNET produces a non-null controller that really sends, and that an unknown type still leaves the deliverer inert.